The generated message classes in the IndexingDataContract namespace wrap the field-id remainder in redundant parentheses, as in `int id = (fieldId % 10);`. This happens in every dispatch method, and the spacing is not always the same. This is noise the style checks flag, and it differs from file to file. We want the expression written plainly everywhere, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each compute the last decimal digit of fieldId into a local and switch on it. Because the assignment is the whole statement, the parentheses around `fieldId % 10` change nothing. One sibling file has the variant `(fieldId % 10 )`, with a stray space. Adding a local helper or a shared base method is the option the repetition suggests, but that would change the structure of a lot of generated-looking message classes for what is only a style issue. So I am only removing the parentheses. The switch bodies, the case labels and the full-id comparisons inside the cases stay exactly as they are.

I need to do this in every file in the namespace that uses the pattern, not just this one, so the style stays consistent. I will still search for any that remain. Negative ids give the same remainder before and after, because the expression itself does not change. No new test is needed. The existing serialization round-trip tests should keep passing, and they confirm that field dispatch still routes each id to the same case.